The device and channel widget list factories each carry an identical copy of the same IRemoteViewsFactory boilerplate: a single view type, no loading view, unstable position-based ids, an empty destroy hook, and reloading on create and on data change. This duplication should go away, with one shared definition of that behaviour, so the two factories cannot drift apart and any future widget list gets it for free.

DeviceViewsFactory implements IRemoteViewsFactory directly on top of Java.Lang.Object. HasStableIds returns false, LoadingView returns null, ViewTypeCount returns 1, GetItemId returns the position, and OnDestroy is empty. Both OnCreate and OnDataSetChanged call a private Load that re-reads the device names from SqlManager. ChannelViewsFactory has the same members word for word. Only Count, GetViewAt and Load actually differ between the two.

I'll pull the shared members into an abstract base that still derives from Java.Lang.Object and implements RemoteViewsService.IRemoteViewsFactory. It will keep the common members as they are and make Count, GetViewAt and a protected Load abstract. I prefer this to a helper that both factories call, because with a base class each factory only overrides the parts that differ. Each factory then changes its base type, marks Count and GetViewAt as overrides, and turns its private Load into a protected override. Behaviour must stay exactly as it is: Load still runs on both create and data change, ids stay positional, and there is still one row type. A test should check that a factory's Count reflects the database after OnCreate and again after OnDataSetChanged.